Several input handlers in the ESP calculator clamp values against hardcoded numbers rather than the limits configured on their controls. These include the stages quantity, the density in kg/m³, and, in another form, the frequency in Hz. When a control's Minimum or Maximum changes, the clamping no longer matches. Each clamp should follow its control's own configured range.

Today NumericUpDownStagesQtyValueChanged forces the stages value up to a literal 1 but already caps it at numericUpDownStagesQty.Maximum, so the two bounds come from different sources. The density handler clamps the converted kg/m³ value to literals 400 and 2000 before assigning it to numericUpDownDencity. If the designer limits differ from those literals, either clamp can disagree with the control. In the density case, assigning a value outside Minimum..Maximum probably throws. I'm switching every bound to the control's own Minimum and Maximum properties so the designer settings are the single source of truth. The frequency handler in the other form gets the same treatment, replacing 35 and 250.

The density clamp still applies only when the unit is kgperm3. I leave that condition alone, so other units pass through unclamped as before. Whether the designer limits actually match the old literals still needs a look. A test should set a control's Minimum and Maximum to non-default values and check that out-of-range input clamps to exactly those values. For density it should also check that locDencity is written back from the clamped value.